The comments in GameManager's vehicle setup contain misspellings: "vihecle select" and "car spwaning". They look careless and are harder to grep for. The comments should read correctly, with no change to how vehicles are chosen or spawned.

In GameManager, the setup code collects the parking points. It then picks the active vehicle from the vehicles array based on PlayerPrefs.GetInt("Vehicle"), activates it, and moves it to the position and rotation of spawnPoints[levelpref - 1]. Two comments label these steps, and both are misspelled. "vihecle select" should be "vehicle select", and "car spwaning" should be "car spawning". The fix only touches comment text. The selection branches, the spawn indexing and the SetActive calls must stay exactly as they are, so there is nothing to break at runtime.

This looks like part of a wider tidy-up. Elsewhere, HoodScript's ResetPassengerTimeText swaps new Vector3(1,1,1) for the equivalent Vector3.one. Other files probably get similar cosmetic fixes, and they still need a look. No test is needed. A compile and a quick play-through should confirm that vehicle selection and spawning behave as before.